In the stacking panel, when the children overflow and AutoScroll puts up a scroll bar, the stretched children still take the full client width (or height). That makes them call for a second scroll bar across, most visibly on Mono. Children should fit beside the one scroll bar, so only the scroll bar along the stacking direction appears.

Today OnLayout calls base.OnLayout first. It then takes the width and height available to the children from ClientSize minus Padding and places each child along mOrientation, offset by AutoScrollPosition. When the children's total extent is more than the space along that direction, a scroll bar along the stacking direction is needed. But the cross dimension is still the full client size, so stretched children touch the bar's area and cause a second bar. The comment I'll add notes that Mono counts the bars in ClientSize. Because of that, I can't rely on ClientSize already being reduced.

I'll sum the extent of the visible children along the orientation, margins included. If AutoScroll is on and that extent exceeds the available height (when vertical) or width (when horizontal), I'll subtract SystemInformation.VerticalScrollBarWidth or HorizontalScrollBarHeight from the cross dimension. I'll also move base.OnLayout to the end, so the scroll logic sees the children after they are placed. A test should check that overflowing content shows only one scroll bar, and that content which fits keeps the full width.